Several loops and bounds checks across the effect and cutscene scripts cast array lengths to int even though Length is already an int. The casts add noise and hint at a type issue that does not exist. They should go, with behaviour unchanged.

In FxAura the loop that saves each material's shader and the loop in OnDisable that restores it both compare against (int)this.player.renderer.materials.Length. Array.Length is already an int in C#, so the cast converts nothing. It only suggests that Length might be some other type and makes a reader stop and wonder. The same pattern appears in HighQualityFxSetting, CharacterAmbientColor, AnimatedUVs, FlameFx, MonsterFlameFx, AnimateTintColor, CutsceneSq, CutsceneTimeScaleSq and ModelFader, so I am removing it in all of them together rather than leaving the style mixed.

I am deliberately not touching anything else in these loops. That includes the repeated renderer.materials calls, which probably allocate a fresh array on every access. Caching them would be a separate, behaviour-affecting change. The comparisons, bounds and bodies stay exactly as they are, so this is a purely cosmetic edit. No new test is needed beyond confirming that everything compiles and the effects behave as before.